The menu and dropdown tests detect playing audio by attaching a helper component to the game's shared sound source and collecting sources into a static list that is never cleared. Tests should instead look at the audio sources actually present in the scene, without adding test-only components to game objects.

Right now `Listen` boots the game and adds the `Ear` component to `Host.Main.SoundSource` if it is missing. `Ear.Awake` appends its `AudioSource` to the static `heard` list, and `Plays` scans that list for a live, playing source with the right clip. This has several weaknesses. It only records sources whose `Awake` runs after the component is attached, probably copies of that sound source. The list only grows, so it keeps references to destroyed sources, which is why each check starts with the `s &&` guard. It also changes a real game object purely for testing. Clearing the list in `Listen` would fix the growth but not the other problems.

I'll drop `Ear` completely, reduce `Listen` to `Game.Boot()`, and have `Plays` query `Object.FindObjectsOfType<AudioSource>()`. That returns only live, active objects, so the null guard goes away. A source that is inactive is skipped, but such a source isn't playing anyway. `DropdownTests` also reads `MenuTests.Ear.heard` to check that the lobby background source's `mute` matches the saved setting, so it has to switch to the same query. The tests should still pin down that `Plays(music)` holds when music is playing. They should also check that toggling mute in the dropdown is reflected on the background clip's source.